The static GetFrameRate helper, which picks a live frame rate from the performance-mode setting that matches the number of slots in a video view's layout, stores its result in a local simply called "num". That name says nothing about what the value is, so anyone reading or debugging the slot-count bands has to work it out from the return type and the calls. The local should be named for what it holds, so the method reads clearly. The frame rate returned for every slot count must stay exactly as it is now.

GetFrameRate gets the slot count for view.Style from VideoViewXml.VideoViewCollections.GetNumOfSlotInAVideoView. It then walks a chain of bands: above 0 up to 4, above 4 up to 9, above 9 up to 16, above 16 up to 25, and above 25 up to 36. Each band passes its matching PerformanceModeSettings to SDKContainer.GetFrameBasedOnPerformanceMode. Anything left over, which is counts above 36 and counts of 0 or below, falls to the final else and uses livePerformanceMode37to64Cam. The result goes into a short local named num, which starts at 0 and is returned.

The only problem is the name. "num" sits right next to numOfSlotInAVideoView, so it is easy to read it as another count and not as the frame rate the method returns. I'm renaming it to frameRate, which matches the method name and the meaning of the GetFrameBasedOnPerformanceMode result. The same kind of cleanup is happening elsewhere: a TvtObject local that was called obj is becoming tvtObject, so this keeps naming consistent across the codebase. I'm not going to restructure the if/else chain, for example into a lookup table or early returns. That would turn a pure rename into a behaviour-bearing change, and the existing comment about the two-sided bounds explains the chain as it is.

Edge cases don't change, because the conditions and branch bodies stay untouched. A slot count of 0 or a negative count still skips every band and lands in the 37to64 branch. The initial value of 0 is always overwritten, because every path assigns. The parameters `sender` and the public signature stay the same, so callers need no updates. The variable is local, so nothing outside the method refers to it.

A test should fix the current mapping before and after the rename. It should cover the boundary counts 4/5, 9/10, 16/17, 25/26 and 36/37, a count of 0, and a negative count if a style can produce one. For each, it should check that the returned short equals GetFrameBasedOnPerformanceMode for the expected settings argument. Distinct settings per band make any mix-up visible.